The Crop (UV) node and the Resize (Relative) node both drive the inner "Crop (Internal)" node by writing its input, corner, size and output-size pins by index and then reading its output. The same pin wiring is copied in both places, so a change to the inner node's pin layout has to be made twice. Both nodes should share one way of driving it, with unchanged behaviour.

Today Crop_UV_C.Update works out an output size (falling back to Size_In times the input's view dimensions, at least 1, when Output_Size_In is not positive). It then writes Input_In, Top_Left_In, Size_In and that size to CropNode.Inputs[0], [3], [4] and [7] and reads Outputs[0]. Resize_Relative_C repeats the same five calls, with a zero corner, a whole (one) size and its own computed size. Those magic pin indices are the fragile part. I'll move them into one internal static Crop method on Crop_UV_C. It takes the node, the input, the top-left, the size and the output size, and passes the output back through an out parameter. Crop_UV_C.Update and Resize_Relative_C then call it. I'm making it static on the existing class rather than adding a shared base class, because the two nodes share no other state. That departs from how the mesh renderers are being tidied alongside this.

WritePin takes its values by ref, so the helper takes them by value and passes its own parameters by ref. That means Vector2.Zero and Vector2.One can be passed directly, with no locals. Behaviour must not change. A test should check that both nodes still produce the same output texture and size, including when the output size falls back and when the input is null.